In the grid, pressing the up arrow of an integer spinner cell steps the value once and then keeps repeating while the button is held. If the user drags the pointer off the arrow while still holding the button, the value keeps climbing anyway. It should behave like a normal spin button: the repeat pauses while the pointer is off the pressed arrow and resumes when the pointer comes back over it. Today the user has no way to stop a runaway repeat except letting go, and the resulting value is not what they expect.

The grid's mouse-move handling for a pressed element, the private method g, decides whether the pointer is still over the pressed element. It only does that bounds check, CalcBounds on the element's Bounds and ExtendsOverColumns tested against the pointer's X and Y, when MouseDownElement.d() is true. What d() tests is unclear from its name. My guess is that it does not hold for the spinner arrows, so the containment check never runs for them and the repeat is never told that the pointer has left.

The gate I want is "is the pressed element a button", and IsButton says exactly that. The narrowest fix is to switch the condition to MouseDownElement.IsButton and leave the bounds logic under it alone. I would rather not add a separate spinner-specific path in the move handler. The existing in-bounds/out-of-bounds branching should already pause and resume the repeat once it is reached, though I still need to check that branch for the arrow case. It is also worth looking at other callers of d() to confirm they do not depend on the same mistaken meaning.

Testing needs synthetic mouse input. I'll give the test grid subclass a helper that builds a left-button MouseEventArgs and routes "down", "move" and anything else (up) to OnMouseDown, OnMouseMove and OnMouseUp. The shared setup also has to be able to make the Quantity column an IntegerUpDown, so it takes an optional EditType that defaults to TextBox and applies only when the table has a Quantity column. Existing tests keep their current behaviour.

The test starts Quantity at 3. It presses near the top-right of the cell, where the up arrow should be, then moves well below the cell. It pumps messages for a while; the repeat starts after 300 ms and steps every 50 ms, so the wait loop covers both. The editor text must still read 4, meaning one step and no repeat. Moving back over the arrow and waiting again must change the value away from 4. Finally the test moves off and releases so the timer does not outlive the form.